Two cleanup routines misbehave. Exporting blocks into a target drawing that another process still has open for reading should just report failure, but it can leave the working database undisposed. Removing raster images and PDF, DWF and DGN underlays skips any that sit on a locked layer, so those references and their definitions survive the cleanup. The export should fail cleanly without leaking anything, and reference removal should work whatever the layer's lock state.

In the export routine, the working database is created inside the try block and disposed only on the success path. When ReadDwgFile or SaveAs throws because the target is still open elsewhere, the catch block swallows the exception and the database is never disposed. The fix is to create the database before the try, set ret to false in the catch, and dispose it in a finally block, so every path releases it. In the removal routines, each RasterImage, DwfReference, PdfReference and DgnReference is opened with plain GetObject(ForWrite). That probably fails for entities on a locked layer. Unlocking the layer and locking it again would mean more state to restore, so instead I'll open them with forceOpenOnLockedLayer set to true and leave the layers alone.

The tests need to cover both fixes. In the export test, I'll open the target with a FileStream using FileShare.Read, run dtExportBlocks inside a transaction, and assert it returns false. That shows the failure is reported rather than thrown. In the detach test, I'll add a locked layer named "Locked" and put the raster image and the PDF, DWF and DGN references on it. The existing assertions then show that everything is removed, both when the references are removed all at once and when they are removed one type at a time.